The data manager's loading code for the character status table and the monster table calls a bare `Enum.GetNames`. With the other changes going in alongside it, that name probably no longer resolves to the system enum type, which breaks the build. Both tables must still load exactly as before.

Both loaders size their starting capacity from `Enum.GetNames(...).Length - 1`. For the character table that is over `BaseJob.E_Job`, and for the monster table it is over `E_Monster`. The value is only an initial capacity, so nothing depends on it beyond allocation. The trouble is the unqualified `Enum`. Inside `Script.Data.Manager`, name lookup checks the enclosing namespaces and imports before `System`. So if something else named `Enum` is reachable there, the call becomes ambiguous or binds to the wrong thing. I still need to check exactly which symbol clashes, but the fix does not depend on that.

I will fully qualify both call sites as `System.Enum`. I could add a `using Enum = System.Enum;` alias or rename whatever clashes. But the alias is file-wide and easy to miss, and renaming touches code I do not own here. Qualifying just these two spots is the narrowest fix. Behaviour stays identical: same counts, same capacities. A test only needs the project to compile and both tables to load the same number of entries as before.